Batteries cannot be created right now. Both TableBattery.Create overloads throw NotImplementedException, so placing a battery on a pedestal fails. Placing one should spawn the table's model on the pedestal, give it fresh attributes and full HP, and notify the pedestal.

Right now Battery.Init assumes that something else has already instantiated the model and attached a Battery component, and only then wires up the table, the pedestal and the attributes. Nothing actually does that: both TableBattery.Create entry points still throw. I want Battery to own the whole creation sequence, so I'm turning Init into a static Battery.Create(table, pedestal). It loads the prefab with UnityTool.LoadPrefab, adds the Battery component, and runs the same setup as before on the new instance: parenting under pedestal.transform at a local position of zero, fresh AttrData(26u) for _attr and _attrState, createCount++, RefreshAttr, FullHp and pedestal.OnCreate. Then it returns the battery. Keeping this in Battery means the private fields stay private, and TableBattery only has to forward to it.

TableBattery needs a `model` field to name the prefab. Both of its overloads then delegate to the new method. The string-id overload passes Get(id), which can probably be null for an unknown id, so a null table returns null. I don't guard against a null pedestal or a failed prefab load. It also needs a check that `_trans` is set by the time AddComponent returns, most likely in Awake. The double `param` overload ignores its param for now. A test should check that the created battery is parented to the pedestal at the origin, starts at full HP, is passed to OnCreate, and bumps createCount by one.